When a marking-data object is written out as external data, its inner settings lose their link back to the owning object. After the save, the live instance is left with a null Owner, and later code that relies on it breaks. Saving should leave the in-memory object unchanged.

Before serialization, when the context maps to SerializationUsage.ExternalData, each of these marking-data classes sets InnerSettings.Owner to null. That keeps the back-reference out of the external output, probably to avoid a cycle or duplicating the owner. Nothing ever sets it back on the instance that was just saved, so the object that stays in memory is left with settings that no longer point to their owner. The clean fix is to mirror the pre-serialize hook with an OnSerialized callback that uses the same usage check and reassigns Owner = this, guarded against a null InnerSettings. I could instead avoid clearing Owner in the first place, for example by marking it non-serialized. But that changes the external format and the deserialize paths, while restoring it afterward leaves what gets written unchanged.

The same pattern appears in several sibling classes, so each one needs the same callback. A test should serialize with an ExternalData context and assert that Owner is the original instance afterward. It should also check that other usages are untouched, that null InnerSettings does not throw, and that the serialized output still has no owner.